In the rescue scene, the buddy, the tow target and the airlock are packed too close together, and the second player spawns almost on top of the first. The layout should be spread out so that towing and reaching the airlock take real distance.

The scene places buddySpot at z 15, towTarget at z 20 and airlockSpot at z 35. That leaves only 5 units between the buddy and the tow target, so the tow phase ends almost as soon as it begins. The second player starts from player2StartOffset at z -3, which is close enough to crowd the first astronaut. I'll move towTarget to z 30 and airlockSpot to z 45. The 15-unit gap from towTarget to the airlock stays the same, so only the tow leg gets longer. I'll also double player2StartOffset to z -6. I am changing the constants rather than adding any scaling logic, because this is a tuning issue and the values already sit in one place.

Whatever reads these positions, such as triggers, camera framing or distance checks in Rescue, probably takes them from the constants and will follow the new values. Any hardcoded distances elsewhere in the file still need a look. With startForce at z 0.5, the longer tow may feel slow, so I'll play the scene through. A check should confirm that the tow target is now 15 units past the buddy and that player two spawns 6 units behind player one.